The tap handler on the popup's link label is still named as if it handled an email address. It actually opens a link taken from a resource string. The name misleads anyone reading or maintaining the popup. It should be named for what the label does, with behavior unchanged.

In the login popup's constructor, a TapGestureRecognizer is wired to the LINK label, and its Tapped event points at a handler called _emailLabelTapped. The handler's own comment says the label's text and the opened address are the same resource string. That string has to be a well-formed absolute URI, otherwise the Uri constructor throws. So the handler opens a link, not an email address, and the name is probably left over from an earlier purpose of the label. I'll rename it _linkLabelTapped to match the LINK control and what it does.

The subscription and the method declaration must change together, or the build fails. The body and the comment about the URI stay untouched. Other references to the old name elsewhere in the project still need a search. A test would only need to confirm that tapping LINK still opens the resource URI.